The method that captures a screen region and writes it to a BMP file saves the bitmap while device contexts are still checked out. If the save fails, those contexts are never released. The file should also be written only after the copied pixels are actually in the bitmap.

Right now the method takes an HDC from `g` and from `graphicReference`, runs `BitBlt` with `SRCCOPY`, and calls `bmp.Save(filename, ImageFormat.Bmp)` before either `ReleaseHdc` call. The desktop DC is released with `ReleaseDC` only after the outer block closes. If `Save` throws, for example on a bad path or a locked file, nothing releases `dsthdc`, `srchdc` or `desktopHdc`. Also, while `g` still holds its HDC, the blitted pixels are probably not yet committed to `bmp`. So the save can fail, or write a file without the captured pixels.

I am moving the save to the end. It runs after the inner block has released both HDCs and after `ReleaseDC` for `desktopHdc`, but still inside the outer block, so `bmp` should still be in scope and undisposed. I am not wrapping everything in try/finally. Ordering alone keeps the save's failure away from the DC handling, which is all that is needed here.

A test should check that the saved file holds the captured region, and that an unwritable `filename` throws without leaving any DCs held.